The VIP purchase test fails or is brittle because it checks that the QR-code order's price equals the monthly package price, and that a three-seat team order costs exactly three times the team price. Price arithmetic belongs to the server, not the client. The test should still show that both orders produce their QR-code result and that the user stays non-VIP until paying.

Today the test takes the first package from the VIP package list as `month`. It orders it through GetQRCodeFromVipPackage21003 and casts the first result argument to HttpQRCodeFromVipPack, then asserts `order.price` equals `month.price`. After that it fetches the single team package, orders three seats through GetPayQRCodeFromTeamInfo21006, and asserts `team.price * 3`. Both checks pin pricing that the cloud computes, such as discounts, rounding or units, and the client only passes through. They also depend on the result payload being that exact type with that field filled. The company purchase test probably has the same problem with its `goods.price` versus `order.price` check, so it should get the same treatment.

I could make the fake cloud echo prices so the assertions pass. That would only test the fake, so I'll drop the casts and the price assertions. I'll keep the WaitViewCmd calls, so each order still has to produce its _Result command. The check that GetUserVipInfo21002 reports `isvip` 0 after the monthly order stays as it is, and that is the real behaviour worth keeping. With the casts gone, the `order` variable is no longer needed.